Each test class under the "Resolver" collection replaces the app's platform registrator in its constructor and never restores it. A test that runs later can then resolve fakes left behind by another class. Every test should clean up its registrations when it finishes, so results do not depend on the order the tests run in.

Right now PurchaseTests calls TestRegistrator.Use in its constructor, and that overwrites Resolver.PlatformRegistrator and invalidates the resolver. Nothing resets it afterwards. Because xunit makes a new instance per test, whatever Use last left is still in place when the next test, or the next class in the collection, starts. The fix is to have Use hand back an IDisposable. Disposing it puts back the registrator that was there before and invalidates again. This works because the tests in the "Resolver" collection never run side by side. I prefer this to a reset method that tests call by hand, because xunit calls IDisposable for me.

In PurchaseTests the class then implements IDisposable, keeps the handle in a field, and disposes it. AppLinkTests and BookingMessagesTests get the same treatment. BookingMessagesTests also has to unsubscribe its MessagingCenter alert listener. A good check is that, after a test class is disposed, Resolver.PlatformRegistrator is back to the value it had before.